Build output entries that are neither errors nor warnings show up in the Visual Studio Error List with no proper category. Informational build messages should appear under the Messages category. That way users can filter them like any other message and they don't end up in an unclassified bucket.

The task item built from a parsed build message sets Priority and m_VSCategory in a switch on Message.MessageType. Error and Warning each get a priority and a matching __VSERRORCATEGORY value, but every other type falls through with no assignment. That leaves m_VSCategory at whatever default it has, probably the enum's zero value, so the Error List cannot file the item as a message. The fix I'm going with is a default branch that sets the category to EC_MESSAGE and leaves Priority at its default. I could instead initialize m_VSCategory to EC_MESSAGE at the field, but an explicit default keeps every case visible in one place, and the comment above the switch can say the same thing.

The same pattern recurs in the sibling project hierarchy and in VisualGdbProject, so those need the matching default branch too. A test should feed a message of an unrecognized type and check that the category comes out as EC_MESSAGE. It should also check that the Error and Warning cases still get their existing priority and category.